If downloading or preparing the purchasing summary document fails for any reason other than the user cancelling, the view stays stuck in its busy state and the user gets no explanation. The failure should be reported to the user as an error, and the view should become usable again.

Right now the document download sits inside a try block whose only catch handles cancellation and does nothing. After the try, the code opens the file with Process.Start if path is non-blank, then calls RemoveIsBusy. The comment above RemoveIsBusy already admits it: any exception other than cancellation skips that call and leaves the busy flag set, so the UI locks up with no message. I'll add a general catch for Exception after the existing cancellation catch, so cancellation stays silent, and have it show ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. Execution then continues to RemoveIsBusy, and I'll update that comment.

Probably path stays empty when the download throws, so Process.Start is skipped. That needs a quick check, because a half-set path would make it try to open a bad file. Process.Start itself still sits outside the new catch. A test should check three things: a failing download raises one error alert and clears busy, cancellation raises no alert and also clears busy, and a successful run behaves as before.